When a multi-word term is collected without the spaces between its words, the group's joined text runs the words together (for example "NewYork" instead of "New York"). The joined text should read as it does in the document, keeping the single space between adjacent grouped words.

Today `TextFromWords` loops over `_words` and appends each word's `Text` back to back. That is correct when the group contains its own space words. It is wrong when a term is collected without its spaces, because those spaces never enter `_words` and so never reach the output. Each word has a `NextWord` link, and I can use it to find the gap. Before appending word i, I look at the previous word's `NextWord`. If that is a different word, its `WordType` is `eWordType.Space`, and its own `NextWord` is word i, then exactly one space sits between the two grouped words in the document. I append that space's text first.

Checking those conditions keeps groups that already hold their spaces from getting doubled output, because then the previous word's `NextWord` is the current word. It also avoids pulling in unrelated text when the words are not neighbours or when more than one word lies between them. A test should cover a spaceless two-word term, a group with its spaces included, a single word, and words that are not adjacent.